The site tests run against a farm that does not look like a real one. In real farms the default web application keeps its configuration in a workflow database, and this test farm has no such setting. The tests should model a farm whose workflow database is configured but unreachable. The admin main page should still list the sections and modules from its admin XML, so a missing database does not silently break the page.

The shared Farm XML in SharePointPagesTests declares only the web application and its sites, with no farm properties. Any code that looks up where the default web application's configuration lives therefore finds nothing, and that path is never exercised. I want the fixture to carry the two farm properties that tie the web application's id to a workflow database connection string. The string should point at 127.0.0.1 port 1 with a Connect Timeout of 2, so any connection attempt fails quickly instead of hanging the run. A comment on the constant will say that no such database exists on the test machine. I prefer this to a reachable database or a fake connection layer because it reproduces the real state, configured but absent, with no extra infrastructure.

For AdminMainPageListsTheSectionsAndModulesOfItsAdminXml, I wrap the WithSite call in a using scope of Core008.ZenteVexConfiguration with an empty string. This probably supplies an empty configuration for the duration of the test, so the page renders from its admin XML and not from the unreachable database. The test should pin down that the sections and modules still appear. Because every test in the class shares Farm, I still need to check that the other tests don't now try to reach the database and fail or slow down.